The lottery-digit statistics window can run two queries over the same data at once. When a draw notification starts its automatic re-query and the user clicks the query button before it finishes, the click's query starts straight away and both run against the same statistics state, which can produce wrong or mixed results on screen. A click made during a notification re-query should wait until that re-query has finished. Notifications that arrive while a click query runs should still be skipped, and an error in a notification must not leave later clicks or notifications stuck.

Right now 开奖通知 returns early unless both 追加统计 and 查询成功 are true. Otherwise it pauses 开奖缓存's notifications, runs 查询数据 synchronously, posts 刷新界面_最新一期 through 界面.异步更新, and resumes notifications with the draw's period. The click handler disables the button and sets 查询成功 to false, which blocks only notifications that arrive after that point. A notification that has already passed the check and is inside 查询数据 keeps running. Meanwhile the click path goes on to set 查询方式, 胆码统计.开奖位置, 胆码统计.号码计重 and starts its own query. The two overlap on shared state.

I want a gate that both sides can see. A plain lock is the obvious choice, but the click handler runs on the UI thread, and blocking it there would freeze the window. So I use a SemaphoreSlim with a count of one. The notification takes it with Wait(0) and returns at once if it is already held. The click awaits WaitAsync and releases it immediately. The click only needs to know that any in-flight re-query has ended. Once that is true, the existing 查询成功 = false, set before the await, keeps new notifications out until the click query completes. Holding the semaphore across the whole asynchronous click query would mean releasing it on every exit path of that method, which is more invasive for no gain.

The 追加统计/查询成功 check moves inside the try, so every path through the notification, including the early return, releases the semaphore in the finally. That matters because 开奖缓存 catches a throwing notification and carries on. Without the finally, an exception in 查询数据 would leave the semaphore taken, and every later click would hang at WaitAsync. A second notification that arrives while one is already running now returns instead of starting another re-query. I should still check how the refresh the notification posts through 界面.异步更新 orders against the click's continuation on the UI thread.

A test should cover three cases. First, block 查询数据 inside a notification, trigger a click, and assert the click does not read its settings until the re-query returns. Second, check that a notification during a click query never calls 查询数据. Third, make 查询数据 throw, then confirm that a following click proceeds and a following notification can take the semaphore.